Joining a query fragment that carries parameters onto an existing WHERE clause has to give one combined query: both texts, and every parameter in order. The original fragment must stay as it was, so that a base condition can be reused safely across several lookups or searches.

Several queries are probably built by taking one base condition and extending it once per case, for example when a barcode-sequence lookup tries one object type after another or a search adds a drafts filter. That only works if combining with + never changes the left operand. I suspect the present combination writes into or shares the left side's parameter collection, or its text. If so, a reused base clause would keep the parameters from earlier rounds, and its placeholders would no longer line up with its values. I still need to check how Query stores its text and parameters to confirm this.

I would rather make + return a fresh Query with copied parameters than make callers clone the base clause by hand, because forgetting to clone is exactly the trap. The test pins three things: the combined text joins both parts, the base keeps its own text, and the base keeps exactly one parameter after the join.